The WPF UI test helpers are named after the release batch that introduced them: V45CheckAll, V45Root, V45ClickHeader, V45RowBoxes, V44Fix3Relayout, V44Fix3Contrast and so on. Those names say when a probe was written but not what it checks. That makes the suite hard to read, hard to search, and easy to duplicate. Each probe and helper should get a name that describes what it does, such as laying out a window, clicking the header select-all box, or computing a contrast ratio. Test behaviour, report text and output file names should stay exactly as they are.

This file holds the V4.5 group of UI probes. The select-all case method is V45CheckAll and the notification check is V45CheckedNotifies. The entry points are V45Ui and V45Render. V47NoMonitor checks that the monitor feature is gone. They call small helpers named in the same style: V45Root lays out a window and returns its content, V45ClickHeader raises the header checkbox's Click, V45RowBoxes collects the row CheckBoxes, V45InnerScroll finds the grid's ScrollViewer, and V44Fix3Relayout relays the window root. None of these names say what the method does. A reader has to open each one to learn that V45Root is a layout call and V45ClickHeader is a simulated click. Some are shared across batches, such as V44Fix3Relayout used inside V4.5 code, which makes the version prefix actively misleading.

I want to rename by behaviour. The select-all cases become HeaderSelectAllCases, and the check that RowVm.Checked raises PropertyChanged only when the value changes becomes RowCheckedNotifiesOnChange. V45Root becomes LayoutAndGetContent, V45ClickHeader becomes RaiseHeaderClick, and V45RowBoxes becomes RowCheckBoxes. V45InnerScroll becomes FindInnerScrollViewer and V44Fix3Relayout becomes RelayoutWindowRoot. The section probes follow the same rule: CheckButtonTextColors, CheckHistoryStatusColumn, CheckGridScrollsWhileLocked, MonitorFeatureRemoved. V45Ui and V45Render become ButtonColorScrollAndSelectAllUi and ButtonColorScrollAndSelectAllRender, which describe what the batch covers.

I could keep the prefixes and add doc comments, but the calls would still read as opaque tokens. I could also group helpers into classes by batch, but that keeps the organisation tied to release history when the shared helpers cross batches anyway. Plain descriptive names on the existing partial class WpfTests is the smallest change that fixes readability.

This is a pure rename, so I must not touch anything that shows up in reports or on disk. The section banners like "V4.5-4 全选四情形…", the Check labels, the pass sentence that mentions V45一批字色滚动条定位.txt, the PNG names such as V45全选清除后-行上√消失.png, and the temp directory prefixes BatchPrintCNV45C- and BatchPrintCNV45T- all stay. Existing logs and comparisons depend on them, and they are data, not identifiers. Control names looked up with FindName, such as "Grid", "BtnAddFiles" and the theme brush keys, also stay.

The renames reach other partial files of WpfTests. The button colour helpers become FindButtonLabel, ReportButtonColors and ExpectedButtonTextColor. The V44Fix3 colour utilities become StyleSource, RelativeLuminance, ContrastRatio, SolidColorOr and HexRgb. The V44Fix5 probes become names like CheckSettingsDirsAndLogLocation and ScrollbarPrintLockProgressUi. Every call site has to move in step, including whatever dispatcher maps test names to V45Ui, V45Render and V44Fix5Ui. That dispatcher probably lives elsewhere and still needs a look. Because these are private or internal statics in one partial class, the compiler will flag any call I miss. Reflection-based lookup by method name would not be flagged, though, so I should search for string uses of the old names.

No new test is needed, since behaviour must not change. The check is that the project builds and the UI run produces the same report lines, file names and pass/fail counts as before. The select-all cases should still report four scenarios plus the notification check, with the same messages.